The update-file-data action can crash in two situations. When a part has no linked file, or a file has no linked part, the lookup comes back empty and the code fails with a null reference instead of carrying on. Also, when a newer generation or revision is found, the create-new-version flag is set too late for the supersede handling to see it. Both cases should work without failing.

Two things are wrong. First, in the part/file lookup, `pdmPart.GetFileItemOfPart()` and `GetPartFromFile(_Innovator, PdmObjItem)` can probably return null when nothing is linked. The code calls `isError()` on the result straight away, so a part with no document, or a document with no part, throws. I will guard both calls with a null check so that the error is only logged when a real error item comes back. Whatever follows for a null result still needs a look, because it may dereference the item too. Second, `resultPdmObject.CreateNewVersion` is set from `tempTuple.CreateNewVersion` only after the block that compares `refreshedItem.getID()` with `oldItemId` and sets `PwbSupersedes`. Anything in that block, or in setters it triggers, that reads `CreateNewVersion` sees the default value. I will move the assignment to right after construction so the object is complete before that branch runs.

I am not changing `GetFileItemOfPart` to return an error item in place of null. Other callers probably depend on the null contract, and a local guard keeps this change small. Tests should cover three things: a part without a file and a file without a part, neither of which should throw; and a refreshed item with a new id, where the flag must already be set when the supersede logic runs.